The .NET and Python platform test classes each carry their own identical copy of the code that redirects Console.Out and reads back what the platform prints. Both should share a single implementation, so that fixes or changes to console capture happen in one place and new platform tests can reuse it.

Today PythonPlatformTests and DotNetPlatformTests each implement IDisposable by hand. The constructor wraps a StringWriter in TextWriter.Synchronized and installs it with Console.SetOut. Dispose restores the saved Console.Out, and an Output property reads the buffer under a lock on the synchronized writer. The two copies are identical, and the platforms print into this process's console, so every platform test needs exactly this. I will move it into an abstract base class in DDSCore.Tests that implements IDisposable. The constructor becomes protected and Output becomes protected so that the subclasses' helpers, such as count, still reach it.

Each test class then just derives from the base. xUnit still makes a fresh instance per test and calls Dispose, so the console is restored after each test as before. I prefer inheritance to an xUnit fixture because a shared fixture would pool output across tests. No new test is needed, since the existing platform tests exercise Output.